The DNS code is full of bare numbers for record types and response codes: 1, 5, 28, 41 and so on in the query builder, in the record parser, in the benchmark and recorder lookups, and in the lookup page. Some places explain them with comments like "Type 1 is A, type 5 is CNAME" and others do not. These numbers are hard to read and easy to get wrong. The values should be referred to by name everywhere, so a reader can see at a glance which record or rcode is meant. Behaviour must not change.

Right now `DnsReply.Answered` checks `Rcode == 0 || Rcode == 3`, and I have to remember that 3 is NXDOMAIN. `DnsWire` writes the OPT pseudo-record with a literal 41. The record parser switches on 1, 28, 2/5/12, 15, 16 and 6 to decide how to render A, AAAA, NS/CNAME/PTR, MX, TXT and SOA data. Callers in other files pass 1 as the query type and carry comments translating the numbers. The lookup page already compares against `DnsWire.NxDomain` and uses `Rr.Askable` and `Rr.Name`, so named values partly exist and are just not used consistently.

I plan to use `Rr` for record types and `DnsWire` for rcodes, matching where `NxDomain` and `Rr.Name` already live. I'd rather not add a second home or an enum, because the wire code works with raw ushort values and an enum would need casts all over. The type names need to be compile-time constants, not static readonly fields, because the parser uses them as `case` labels, including the `when dl == 4` and `when dl == 16` guards. I need to make sure `Rr.A`, `Rr.AAAA`, `Rr.NS`, `Rr.CNAME`, `Rr.PTR`, `Rr.MX`, `Rr.TXT`, `Rr.SOA`, `Rr.OPT` and `DnsWire.NoError` exist as consts with the right values, and that their type matches the `Type` comparisons and the type parameters of `Udp` and `Doh`. The pill default on the lookup page also changes from 1 to `Rr.A`, so that constant has to convert to int implicitly.

This is a pure rename, so the query bytes and the parsing results must stay identical. The comments that only existed to decode the numbers can go. A useful test would check that the encoded query with dnssec set still holds 41 at the OPT position. It should also parse a crafted A, AAAA, MX and TXT answer and confirm the same output, including the byte-count fallback when an A record has the wrong length.